When a component that already has a U-value, such as an imported window with 1.1, is opened in the component editor, the U-value field is empty and shows only a generic placeholder. Leaving the field empty keeps the component's U-value, so the field should display that value instead.

Today the `Zahlenfeld` for the U-value in `BauteilEditor` gets `Resource.BTE_PLATZHALTER_U` as its placeholder no matter what. `Wert` is bound to `_u`, and an empty field leaves `_u` null. According to the task, that empty field leaves the component's U-value in place. The user cannot see which value that is. I do not want to copy the value into `_u`. That would change what an empty field means and would turn it into an explicit input. So I keep `Wert` null and put the value into the placeholder instead.

If `_daten?.Bauteil.UWert` is a double, I format it with "0.0##" and `CultureInfo.CurrentCulture`, which gives a comma decimal separator in a German culture. Otherwise I fall back to the generic resource text. This also covers `_daten` being null. The file probably needs a `using System.Globalization`, which I still have to check. The test opens an imported window with U=1.1 through the building dialog. It asserts that `Wert` is null and that the placeholder equals 1.1 formatted in the same way.